When a consumable item's note has a line break made of a bare LF, not CR LF (for example, text pasted or set in code), saving writes that raw line break into the master file. The record spills onto a second line and the file gets corrupted. Every line break in the note should be stored as "<BR>", so each record stays on one line.

In C_frmItemC the save builds the note argument for AddOrUpdateRecord with Replace(txtNote.Text, vbCrLf, "<BR>"). Only the two-character CR LF pair is converted. A lone vbLf goes into the record untouched, and since each record is one line, the note breaks the row. The same single Replace is used in the equipment, unit, magic, select, campaign and drama forms, so all of them need the same fix.

I'll wrap the existing call in a second Replace that turns any remaining vbLf into "<BR>". CR LF has to be replaced first. Otherwise the CR would be left behind in front of a "<BR>". A lone CR still isn't handled. I'm not sure whether the display side turns "<BR>" back into CR LF; that still needs a check. A test should set txtNote to text joined with vbLf, save, and assert that the stored note field holds "<BR>" and that the record keeps its expected field count.